In ExtractV6Document, the document URL read from the page's custom data sits in a local named after ODF. The name implies the URL always points to an ODF file, which misleads readers, since the extracted file can also be, for example, a .docx. Please give it a name that matches what it actually holds.

ExtractV6Document reads page.CustomData.documentUrl into a local called odfUrl. It then passes that local, along with serverUrl, to InitializeV6Doc on the new WordPage it gets from GetWordPage. The value is just the document URL, and the code later branches on extension == ".docx", so the format is not fixed to ODF. The odfUrl name suggests a format constraint that isn't there. Renaming the local to documentUrl matches the property it comes from and is purely cosmetic. I'm not renaming the property or the InitializeV6Doc parameter, because the property already has the right name.

Only two places use the local: the declaration and the InitializeV6Doc call. I still need to check the lines in between for any other use of odfUrl, or for an existing documentUrl that would clash, before I change both. No behaviour changes, so no new test is needed. The build compiling cleanly is the check that matters.